Working with the threading helpers takes more ceremony than it should. Every call to HandleExceptionsAsync has to spell out the critical flag and a cancellation token even when the caller wants neither. BlockingCollection also has no easy way to load a batch of items (optionally marking adding complete) or to empty itself. Callers want these one-liners so producer/consumer code stays short.

Today HandleExceptionsAsync requires both critical and cancellationToken, so a caller that only wants faults observed and logged still passes false and a token by hand. I'll make those optional, defaulting to false and default(CancellationToken). Existing callers still compile, because they already pass both arguments. The method still returns the original task, so faults stay observable. Other files in the project may call it, and I should check them for overloads that the defaults could make ambiguous.

For BlockingCollection I'm adding two extension methods in the same static class. AddFromEnumerable adds each item and calls CompleteAdding only when asked, so callers can keep feeding the collection. Clear drains it with TryTake until it returns false. Clear isn't atomic against concurrent producers, and Add throws once adding is complete. Tests should pin down that items arrive in order, that IsAddingCompleted follows the flag, and that Count is zero after Clear.